The rich-edit source-code control code no longer compiles in this project. The name DocumentFormat is apparently no longer resolved to the rich-edit document format type. The plain-text paste command, the custom source-code format id, and the importer and exporter Format overrides all need to build again, with no change in behaviour.

The file uses the bare name DocumentFormat in five places. The paste command calls Document.Paste with DocumentFormat.PlainText. SourceCodeDocumentFormat.Id is a static field built as a new DocumentFormat(1325). Both the importer and the exporter override Format and return that id. Other parts of the project are being fixed for name resolution at the same time: some usings become using static, and some DevExpress types get fully qualified. So the bare name here is probably now ambiguous, or it binds to some other DocumentFormat type that is in scope. I still need to check which type causes the clash.

I'd rather spell out DevExpress.XtraRichEdit.DocumentFormat at each use than add a using alias or drop a namespace import. There are only five uses. Removing an import could break other names in the file. The override return types must match the base class type exactly, or the overrides will not compile. The value 1325 stays unchanged, so the importer and exporter still share one id and files opened in the source format are saved in that same format. A test should confirm that pasting still inserts plain text and that both Format properties return SourceCodeDocumentFormat.Id.